The unit-test file has too many near-duplicate cases. The invalid-table theory has a row for almost every key, even when several rows hit the same kind of rejection: a value out of range, a key missing, a zero weight, an empty list. The file also carries a set of small pure-function checks for the revival timing, game-over and radius rules. The suite is slower and harder to keep up than it needs to be. I want a leaner file in which each kept case guards a distinct way the table can be rejected, and nothing else in it is lost.

Right now ParseRejectsAnInvalidTableAndKeepsThePreviousOne is a theory in which each row finds one fragment of the shipped table and replaces it. The parse must then fail and the previous table stay in place. Many rows differ only in which key they break. A negative multiplayer_multiplier sits next to a deleted one. The boss_health_multiplier, mobs_first_night and mobs_during_boss rows are more range or missing-key cases of the same shape as the boss_level and level rows. A zero weight on the Neck entry and an empty water_raid list repeat kinds of rejection the remaining rows already show. I plan to keep one row per kind of rejection: a non-positive or out-of-range scalar, a missing top-level key, an indented key out of range, and a duplicated top-level key added before "tiers:". The redundant rows go.

The second group in the file tests RevivalRules directly. DelayAfterDeath starts at thirty and adds thirty. DelayAfterSunrises takes ten off per sunrise, down to thirty. IsGameOver is true only when there are online players and none are living. IsWithinRevivalRadiusSquared accepts 6.25 and rejects 6.2501. A combined fact asserts the argument and overflow exceptions, including the guards on RevivalParticipant<string>.Restore. These are fine-grained checks of arithmetic helpers, and I am dropping them from this file. I have not confirmed that the same behaviour is exercised elsewhere, through the host-process tests or another suite. That needs a look before I call the trim safe, because nothing else may pin the sunrise floor of thirty or the exact 2.5 m boundary.

The same thinning is going on in the sibling test files. The terrain settings and location catalog theories lose rows that duplicate a rejection reason already covered, such as a second non-negative minimum case or a second missing-key case. Effort moves to end-to-end checks instead: the ocean floor and coast heights, a river carved in a larger world, a character saved with more inventory rows, and the invalid-config banner staying up a little longer. I want this file to follow the same rule and not hold on to rows the rest of the suite has stopped keeping.

There are a few edge cases. Every row still kept must start with an Assert.Contains(find, ...) on the shipped table, so its find strings must still match the table exactly. That includes the leading spaces that mark nesting depth, such as "  start_area_radius: 50" and "        level: 2". The "tiers:" row works by adding a duplicate stop_before_sunrise_seconds, and it has to stay, since it is the only duplicate-key case. With the exception assertions gone, some using directives may become unused. I will check whether System is still needed for other code in the file and not strip it blindly.

After the trim, the remaining theory rows should each still fail to parse and leave the previous table in effect. The server-start fact just above, which counts asked and started, must stay unchanged. A quick full run should show the file is smaller and nothing else broke.